The GST business-layer code in the DradeVel.BL namespace refers to the logging helper by the short name `Common.DataStructs.FConvert`. This needs to resolve to the intended `Focus.Common.DataStructs` type so that query-error and exception logging in methods such as `Get3BRule37ReversalToReclaimedPurCrNoteBalance` compiles and reaches the right logger.

In `Get3BRule37ReversalToReclaimedPurCrNoteBalance`, both failure paths write to the log file "Focus8GSTBL.log" through `Common.DataStructs.FConvert.LogFile` and then return null. One path is the else branch that logs sError, the other is the catch that logs ex.Message. Inside `namespace DradeVel.BL`, the compiler resolves that short name through whatever namespaces and usings are in scope. That may be ambiguous, or may fail once other code in the project defines or imports a different `Common`. Other BL classes, including a new `BL_Registry` that imports `Focus.Common.DataStructs`, point at the same `FConvert` in that namespace.

I'll write the fully qualified `Focus.Common.DataStructs.FConvert` at each call site. I won't add a using directive, because a bare `FConvert` could still collide with another import, and the full name states the intent without depending on anything else in scope. The same substitution is probably needed in every BL file that calls `Common.DataStructs.FConvert`, including `GetYearId` calls. Log text and return values stay as they are. The check is simply that the project builds and an error path still writes to the log.